Call sites of ModuleFactory.CreateModule<T>() still follow the result with an "as T" cast, even though the generic call already returns T. The redundant casts clutter the popup setup code across many UI packages, and they suggest a conversion might fail. Strip them everywhere, including the rider special-skill evolution result screen, with no change in behaviour.

In RiderSpecialSkillEvolutionResultPackage, two places create popups through the generic factory. The "Revert" branch builds a ConfirmPopup, and the lazy setup of evolutionConfirmPopup builds a SpecialSkillEvolutionConfirmPopup. Both append "as ConfirmPopup" or "as SpecialSkillEvolutionConfirmPopup". Since CreateModule<T>() already returns T, the cast does nothing. It only adds noise and implies the factory might hand back something else, which would then quietly turn into null.

I'm removing the cast from each call and keeping everything around it as it is: the null check that makes the popup lazy, the callback wiring, and the preset that gets passed to AddPopup. Keeping the parentheses around the evolutionConfirmPopup assignment is harmless and keeps this change small. The same cleanup applies to the other packages that use the pattern, such as RiderSpecialSkillEvolutionPackage, RiderPowerupPackage, and the guild, emblem, and profile modules, so the whole codebase ends up consistent. A compile is the real check here. Beyond that, the revert message and the evolution confirm popup should still open the way they did before.